The stock query duplicates rows for an item that has more than one element record in t_bd_item_element for the branch, which inflates listed quantities and totals. Users still need to search by item number or by combined item number with one pattern. Each stock row should appear once, whether the search matches the item or a combined item.

The query currently does a LEFT JOIN on t_bd_item_element e, matching on item_no and on the first four characters of branch_no. It does this only so the item_no filter can also match e.comb_item_no. When an item has several element rows for that branch, every stock row is multiplied by that count. That inflates the output, and any paging or sums over it, even when no search term is given. I drop the join and move the combined-number check into an EXISTS subquery inside the item_no condition, using the same item_no and left(s.branch_no,4) correlation. The LIKE semantics stay the same, and the subquery only runs when the filter is used. A DISTINCT over the whole select would also remove the duplicates, but it could wrongly collapse genuinely identical rows and is costlier.

The {0} placeholder used to sit right after the join's ON clause. I need to check what gets formatted into it, and anything else that refers to alias e. If it injects a condition that reads e, or a bare AND, it breaks. A test should cover an item with two element rows: without a filter, and with a filter on its combined number, the item should come back once.